When encryption is enabled, DEC acknowledgements go to the rx port on the DEC's own address. They need to go to the local tunnel endpoint, the rx port on the SS address, so the tunnel can encrypt and forward them. As things stand, acks sent in encrypted mode do not go through the tunnel.

In the ack path, the unencrypted branch sends `bresponse` through `_clientDECSendData` to the DEC's `ipAddress` on `_ssSendUnicastPortNumber2DEC`. That part is fine. The encrypted branch keeps the DEC's `ipAddress` and only swaps in `_udp_rxPortNumber` as the port. That port is the local tunnel's receive port. Sending to it on the remote DEC's address means the ack skips the tunnel. The fix is to use `_ssIpAddress` as the destination in the encrypted branch and keep `_udp_rxPortNumber` as the port. The send client and its null check stay as they are.

I'm keeping the two branches separate and not building one endpoint from conditionals, to keep the change small. The comment inside the unencrypted branch describes the encrypted destination as the DEC's address, so I'll reword it to say the local tunnel endpoint. A test should check that with `Encryption` on, the ack goes to `_ssIpAddress` on the rx port. With it off, the destination should stay the DEC address on the DEC send port. Other send paths that use `_udp_rxPortNumber` probably need a look for the same mistake.